Manifest lines are split into hash and path purely by length. Any line of 128 or more characters is read as a 128-hex SHA-512 digest followed by a path. A SHA-256 entry with a long path (64 hex chars plus 64 or more path chars) therefore gets mangled: part of the path is swallowed into the "hash", and the file is hashed with SHA-512. Verification then fails. Only lines whose first 128 characters really are hex should be treated as SHA-512, and the hashing must follow the same rule.

Right now GetEHashEEntry splits on length alone. Lines of 128 or more characters take the first 128 as the hash, otherwise the first 64. GetHv uses the same threshold, hashing with SHA256 when the entry is shorter than 128 and presumably SHA-512 otherwise. The length check is only a proxy for the digest size, and it breaks as soon as a SHA-256 line carries a path long enough to push the total past 127 characters. Such a line is split at 128, so the hash slice contains path characters and the path loses its head. GetHv then picks the wrong algorithm, so the comparison cannot match.

The fix is to decide SHA-512 from the content. The line must be at least 128 characters, and every one of the first 128 must be a hex digit; Uri.IsHexDigit accepts both cases. A SHA-256 line with a long path almost always has a non-hex character, such as a separator or punctuation, somewhere in positions 64 to 127, so it falls back to the 64-character split. I'm putting the check in one private helper that both GetEHashEEntry and GetHv call, because the doc comment says the two must agree and a duplicated condition is how they would drift apart. I'll update both comments to describe the new rule instead of the length rule.

There is still an ambiguity. A SHA-256 line whose first 64 path characters happen to be all hex would still be read as SHA-512. That is unlikely for real paths, but a manifest format with an explicit separator would remove it. Empty input still returns empty, and lines shorter than 64 still throw, as the comment states. Tests should cover a SHA-512 line, a short SHA-256 line, a SHA-256 line with a path of 64 or more characters containing non-hex characters (expecting a 64-char hash and the full path), and GetHv choosing the matching algorithm in each case.